The "addtoclipboard" command breaks when it is called with fewer than three parameters. Passing only the text, or the text plus a second argument, makes the handler fail instead of adding the text. Calls with one, two or three parameters should all work, with missing parameters treated as absent. A numeric second parameter should still send the text to the document viewer for that container. The comment on the bookmark-variables check should also describe the case accurately.

In the "addtoclipboard" case the handler only checks that paramList.Count is greater than zero. It then reads paramList[1] right away and calls Trim on it while parsing the container id. In both branches it also reads paramList[2]. With a single parameter, paramList[1] is out of range. With two parameters, paramList[2] is out of range. The existing comment even says paramList[1] is read when only one parameter is given. I will read the optional slots with ElementAtOrDefault so a missing entry becomes null. I will also turn the Trim into a null-conditional call so int.TryParse gets null and just returns false, and the call then falls through to AddToClipboard with null for the missing arguments. That is smaller than branching on Count, and it keeps the numeric-container path intact. Whether AddToClipboard and ToDocumentViewer accept null in those positions probably needs a look. A non-string second parameter already yields null through the "as string" cast, so that case behaves the same way.

Separately, the comment above the ReferenceEquals check on bookmark.Variables names DesktopSelected as the case of a new bookmark sharing the window's dictionary. I will reword it so it describes the condition in general, with no logic change there. Tests should cover addtoclipboard with one, two and three parameters, and with a numeric second parameter routed to ToDocumentViewer with and without a third.